In the file-copy routine, the local variable that holds the temporary file name has the same name as the CopyFileWithoutPrivilege method. That makes the code hard to read and easy to misread when it is maintained. The variable should get a descriptive name, and behavior should not change.

Right now the routine builds a temporary name from the source file's base name, "_new" and the destination extension, and stores it in a local called copyFileWithoutPrivilege. The next lines call the method CopyFileWithoutPrivilege with paths built from that local. The two names differ only by the first letter's case. A reader scanning the code can easily take the string for the method, or the method for the string. The comment above already calls the value "the temporary name", so a name like tempFileName matches what it actually is.

This is a rename only. Both uses, the source-side copyPath and the destination-side newTempPath, have to switch together, and the concatenation stays exactly as it is. The log messages and the ret/ret2 check are not touched. Because behavior is unchanged, a test only needs to confirm that "a.dll" copied toward "b.dll" still produces "a_new.dll" in both folders.